The scale-up and scale-down code in boatPlacementHandler builds a fresh unit vector by hand on every frame. That is noisier to read than Unity's built-in constant. The per-frame scaling should read more clearly and behave exactly as it does today.

In the update path, when isScaleUp or isScaleDown is set, the handler adds or subtracts a uniform amount on transform.localScale. That amount is a vector of ones times scalingSpeed, Time.deltaTime and fixedScalingSpeed, and clampScale() runs afterward. The vector of ones is written out as new Vector3(1, 1, 1) in both branches. Vector3.one is the idiomatic way to say the same thing, and it tells the reader at a glance that scaling is uniform on all axes.

I'll swap in Vector3.one in both branches. The arithmetic, the order of operations and the clampScale() calls stay as they are, so the additive behaviour the comment describes is unchanged. Vector3 is a struct, so this is about readability, not allocation. Nothing else needs to change. A test, if any, would only confirm that one frame of scaling up or down still changes localScale by the same amount and is still clamped.